RowDrawPlan in the shelf layered stock renderer compares itself through fields with unclear names (gwd, gwe, gwf) and a hand-written object Equals override. Make it a record-style value type with readable members, keeping the same reference-based equality on its row and placement arrays.

Today RowDrawPlan is a readonly partial struct that implements IEquatable<RowDrawPlan> and hand-writes an object Equals override that forwards to the typed Equals. The typed Equals compares gwd, gwe and gwf through EqualityComparer.Default. Those names don't say what they hold. From the types, gwd is the ShelfLayeredRenderRow and gwe and gwf are ItemPlacement arrays. My plan is to turn the struct into a readonly partial record struct with members named Row, LowerPlacements and UpperPlacements. Once it is a record struct, the compiler supplies the object overload, so the manual Equals(object) override has to go. I keep my own typed Equals because the compiler uses a user-written Equals(T) instead of generating one, and I want control over array comparison.

The existing comment says arrays compare by reference. That behaviour must survive the change, because records would not compare array contents either. The other partial declarations of RowDrawPlan probably still use the old field names and need to be checked and renamed to match. GetHashCode should also be checked so it agrees with this Equals. A test should pin down three things: two plans built from the same array instances are equal, plans with equal contents in distinct arrays are not, and Equals(object) agrees with the typed Equals.